The error-bar curve still speaks in the project's old type vocabulary: its constructors take a PointList, and its drawing, legend and label methods take a RenderContext. The rest of the charting code is moving to the standard ZedGraph names, so callers now work with GraphPane and IPointList. Because of that, ErrorBarItem no longer matches its CurveItem base class and can't be built against the same types as LineItem and BarItem. Error-bar curves should accept the same point-list and pane types as every other curve, and they should draw, show legend keys and report labels exactly as they do now.

ErrorBarItem has three constructors. The one that takes arrays builds a ZedGraph.PointPairList from x, y and baseValues, casts it to PointList and hands it to the constructor that takes a PointList and a colour. All of its overrides take a RenderContext: CanRenderLegend, IsHorizontalBar, Draw, DrawLegendKey and GetLabel. Inside GetLabel it types its base and value axes as AxisBase, and it creates a TracePointSearcher to find where a point sits as drawn.

The cause is outside this class. The sibling curves are being renamed: SymbolLineCurve becomes LineItem and BarSeries becomes BarItem, and their signatures now take GraphPane and IPointList. The point-range helper becomes ValueHandler with a GraphPane constructor, and it types its axes as Axis. Once CurveItem's abstract and internal members use GraphPane, every override here stops matching and the class won't compile. So the fix is to move this class onto the same names. That means importing the ZedGraph namespace, taking IPointList in the constructor, taking GraphPane in each override, declaring the axes as Axis, and building a ValueHandler in GetLabel. I'll also update the class summary so it names the helper the class now depends on.

I could bridge the gap with using-aliases that map the old names onto the new ones, or I could keep forwarding overloads. I'm not doing either. An alias would hide the real types from anyone reading the class. Forwarding overloads would give the error-bar curve a public surface the other curves no longer have. A straight rename keeps it consistent with LineItem and BarItem.

The cast in the array constructor stays, and it now targets IPointList. It is what points the call at the IPointList-and-colour overload. Dropping the cast could make the call ambiguous or resolve to the wrong overload, depending on how PointPairList relates to the other parameter types, and that relationship still needs a look. The behaviour inside the methods must not move. IsHorizontalBar still compares BarSettings.GetBase() with BarBase.X. GetLabel still returns false with an empty string when the index is below zero or at or past Points.Count. It still calls PrepareAxes before any transform, so pixel positions match the current axis ranges.

Serialization deserves a check. GetObjectData writes BarBase.X under a key read from ResourceStrings, and that is untouched. ErrorBarItem keeps its own name, but any stored graph that contains the renamed sibling types would probably no longer load by type name. I'll look at whether persisted files matter in this project. Any other code that calls these overrides with a RenderContext, or builds an ErrorBarItem from a PointList, has to switch to GraphPane and IPointList in the same step.

Tests should pin down the unchanged behaviour under the new types:
- Build an ErrorBarItem from arrays and check that Points holds the x, y and base values.
- With an X bar base, IsHorizontalBar is true and the legend key is drawn as a vertical bar.
- GetLabel with an index of -1, and with an index equal to Points.Count, returns false and an empty string.
- GetLabel for a valid point still gives the same pixel-derived label.
- A serialize-then-deserialize round trip still restores the error bar.